The targeting and scoring code for buildings is hard to read and maintain because the world's building collection and each building's object-type field are reached through opaque single-letter members. A reader cannot tell from a line like a comparison on `L` whether it checks a building's kind or its side, and the same letter means different things on different types. I want this code to use descriptive member names throughout, so that the group filters and bonus rules plainly state what they test. Target selection and scoring must behave exactly as they do now.

Right now `CollectTargets` gets the building collection as `this.lr.Game.World.C`, typed as `JC`, and walks `world.C(this.side)`. For each building it switches on the `TargetGroup` and keeps or skips it by comparing `building.L` against sets of `ELevelObj` values. The Fortified group checks B, C and K. Productive checks D and E. SingleType checks H, PairType checks F and G, and Repairable checks A and J. The two Hidden groups pass `building.L` to `FJ.cxc` and compare the result with `EConcealedSubtype.A` or `B`. `FortifiedBonus` and `ProductionBonus` test the same field against B/C and D/E before they score with `building.M` and `building.N`.

The trouble is that `L` is overloaded. On these `V` buildings it is the level-object type. Where code casts to `W`, the same letter is the side. `World.C` is just as vague, and nearby code reaches different world collections through it as well. I'm renaming the building's type field to `LevelObj` and reading the building collection through `World.Timers`. That is the member the sibling targeting code now uses to get the `JC` collection. Its name is unclear to me, but it is the right collection, so I'll follow it rather than invent another accessor. I am not adding a local helper or alias in this file, because that would only hide the ambiguity. This is a plain rename: every comparison keeps its operator and its enum constants, and `M`/`N` stay as they are.

The rename is only safe if every user of the old names moves with it. Other targeting code, the building initialisation that reads `levelObj.L` for item-manager lookups, and the enchantment checks that read the side off a `W` cast all need updating. They need the right new name in each place, `LevelObj` or `Side`, because the old letter meant different things in different spots. Any remaining `get_L()` or `World.C` callers across the project still need a look so nothing points at a name that is gone.

A test should pin the behaviour down for each `TargetGroup`. It should check that the chosen buildings are the same `ELevelObj` sets as before, including both Hidden groups going through `FJ.cxc`. It should also confirm that `FortifiedBonus` and `ProductionBonus` give non-zero scores only for B/C and D/E respectively, with the same values as before.